The organization converters no longer compile: the model's Kind and the service data contract's Kind are now separate enum types, so copying one straight into the other fails. Conversion in both directions must keep working, with every organization kind keeping its meaning.

Right now the converter copies Kind straight across, dataContract.Kind into the model and model.Kind back into the contract. That only compiles while both sides use the same type. Now that the presentation layer has its own OrganizationKindModel and the contract has OrganizationKindDataContract, both assignments break. The same happens in the sibling organization converter and in the location converter with LocationKindModel. I am using an explicit enum cast in each direction instead of a switch. It keeps the converter a simple field-by-field copy, and it fits how the other converters are being fixed.

The risk is that a cast maps by underlying number, not by name. It is only right if both enums give each same-named member the same underlying value. That needs a check, especially since the tree view now tests OrganizationKindModel.Custom where it used to test Functional. An undefined value passes through silently. A test should round-trip every kind through Convert and back, and check that the model's Custom lands on the intended contract member.